On the Settings screen, while an online track is still loading, the bottom bar's buttons wait for the load to finish. The Windowed Mode button just below that bar should not wait. It needs to switch a fullscreen game to windowed right away, so a player is never stuck in fullscreen during a slow download.

In GUINavegation, while GUISettingss.isOnlineTrackLoaded is false, the bar's buttons are disabled. That holds even after hovering near the bottom of the screen reveals the bar. I need to make sure that waiting covers only the bar itself. The Windowed Mode button sits below it, and it must still react and clear Screen.fullScreen. The cause is probably that the disabled state, or the click handling, spans the whole lower GUI region and not just the bar's buttons. I should narrow the condition to the bar's buttons and not add a special case for one button. I still need to check how the layout places Windowed Mode relative to the bar.

The test starts at 1280x720 fullscreen through UNITY_SCREEN and reaches Settings. It then sets isOnlineTrackLoaded to false and moves the mouse to 640 710 for two frames so the bar appears. It checks that "Settings" is disabled, then clicks Windowed Mode and expects Screen.fullScreen to be false. The environment variable is cleared in a finally block so other tests don't inherit it.